The settings form has no way to turn on or off whether negative ("manfi") items are shown at startup, even though a stored setting exists for it. The form should show the current value when it opens and save the change when the user toggles it.

The settings form loads its values into controls while a `loading` flag is set, then clears the flag. The change handler casts the sender to a Control and special-cases a few checkboxes, such as checkBox36 for the SMS server and checkBox72 for the Telegram server. Those call dedicated setters on PublicVars and return early. Every other control falls through to the `valueMap` loop and `SaveValue`. I need checkBox20 to reflect and update the "show manfi in start" setting. I'm assuming PublicVars exposes `showManfiInStart` and `setShowManfiInStart`, but I still need to confirm those exist.

I'll follow the server checkboxes instead of adding a `valueMap` row. That keeps the PublicVars field and its persisted value in step through one setter, the same way those two flags are handled. In the load method, I set Checked from `== 1` before `loading = false`. The handler probably ignores events while loading, so opening the form shouldn't write anything back. I should check that checkBox20 isn't already listed in `valueMap`, or it could be saved twice. I also need to check that its CheckedChanged event is wired to this handler. A test should confirm that toggling checkBox20 stores 1 or 0, and that reopening the form shows the stored state.